Some local names in the gameplay scripts are vague or misleading. In PatternStart's trigger handler, the abbreviated `pId` hides what the value holds. The names should state their meaning so the pattern-entry analytics and level-end flow are easier to read and maintain, with behaviour unchanged.

When a `Controller` enters the trigger, PatternStart asks `FloorGenerator.Instance.GetPatternIdAtPosition` for the pattern at its z position. It then logs `StatisticsManager.patternEnter` with that id under the `StatisticsManager.patternId` key and despawns itself through `PoolManagerHelper`. The id lives in a local called `pId`. The abbreviation adds nothing, and spelling it out as `patternId` matches the statistics key it is stored under. I keep the same `patternId` key and event name, so the logged data does not change.

The same cleanup covers LevelEnd. `tutorialShown` actually means the map tutorial is still pending, and `BackClick2` really fades back to the title. Both get names that match their meaning. The rename touches only locals and private members, so nothing outside these classes should break. I should still search the project for string-based references such as SendMessage or Invoke, and for UI button bindings to `BackClick2`. A test isn't really warranted beyond checking that the project compiles and the pattern-enter event still logs the same parameters.